Two spots in MainOnly are harder to read than they should be. The HUD frame collection pulls the canvas out of a frame through an anonymous tuple position, and the child-shifting loop wraps its body in a pointless extra block. Tidy both without changing behaviour.

When collecting canvases from SplitAccess.HudFrames, the code takes ReadFrame(frame).Item1. A reader has to go look up ReadFrame to know that the first element is the Canvas. If ReadFrame's tuple already names that element, reading it by name says what is meant. I still need to check that the element is really named canvas, because nothing else is meant to change and this only compiles if it is. Reading it by name also keeps this call correct if the tuple's order ever changes. The null check and frames.Add stay as they are.

In the loop over w, the body sits inside a bare extra pair of braces that does nothing. I'll drop them and keep the nested ifs exactly as they are. Non-RectTransform children already in _shifted move by half minus old and are recorded, and only when half differs. Since nothing should behave differently, a test only needs to show that frames still holds the same canvases. It should also show that children resized from (960, 540) to (1280, 720) still shift by (320, 180).